Wherever a trip's pickup and dropoff events are used, the code has to cast them to the concrete scheduling event type before reading or copying them. The clutter hides intent and leaves a cast that could fail at runtime. These events should be usable directly as scheduling events, with no casts.

In this method, when a trip belongs to a run, I find the run's matching pickup and dropoff events by ServiceId. I cast each one to SchEvent and call CopyFrom on it. Each call takes the trip's PickupEvent or DropoffEvent, and that argument is cast to SchEvent too. The editing code that builds these events does the same: it creates a Model.SchEvent and then casts it back to set RunId, AdditionalPassengerString and to read NoLaterThan. Those argument casts exist only because the trip's event properties are typed more loosely than what is actually stored in them.

The fix belongs where those properties are declared. I'll probably give them the concrete SchEvent type; that declaration still needs a look. Then the argument casts here and in the editing code can simply go. The casts on the results from TripRun.Events stay, because that collection is still typed by its element type. A test should confirm that saving an edited trip that is on a run still copies the new pickup and dropoff data into the run's events.